The monthly DAMANCOM declaration has no end-to-end test. We can read the CNSS pre-established file and produce the B00–B06 lines, but nothing checks that a real month comes out right. That month holds an insured already declared plus a new entrant, with slips that are calculated and validated. Without such a check, a change in slip calculation, CNSS lines or field widths could silently produce a file that DAMANCOM rejects. I want a scenario test that builds a month's declaration from a pre-established file and the validated slips, and that pins the exact content of every line.

The existing tests in this class drive the payroll service through a folder: open a year, save employees, build March slips, calculate them and validate them. They assert amounts, such as account balances. None of them touches teledeclaration. The DAMANCOM pieces live in the WPF project, in DamancomHelper and the Bds/B_Type_1 classes, and they are chained together inside DamancomViewModel. So the only way to exercise them today is through the UI. I want a test that repeats that chain without the view model, so the test needs using directives for the WPF Helper and Teledeclaration.DAMANCOM namespaces.

The scenario needs two kinds of insured, because the B02/B03 block and the B04/B05 block cover different people. Salma Idrissi is already in the pre-established file, with 2 children. Youssef Amrani is new, has no situation, and enters on 2047-03-01. Each gets a March slip with 26 days at base salary, which is then calculated and validated. The company's CNSS number is set to 7654321 so that the file header lines up. I write the pre-established file to the temp directory by hand: A00, A01, one A02 for the declared insured, and A03 totals. I build the records with PadRight so the widths match what GetPreestablished reads. If I got a width wrong, the parse assertions on A03 would catch it early: 320 to pay, 10 to deduct, 310 net, and the registration sum.

Next I mirror the view model. I read the file, wrap the period's CNSS lines from GetBulletinCnsssAsync in BulletinCnssViewModel, and take the period from A01. Then I build B00 from the transfer id and B01 from GetB01, then B02 through B06 in order. Each step depends on the one before. B03 sums B02, B05 sums B04, and B06 combines B03 and B05. I could call the view model itself, but it probably depends on dialogs and file pickers. Calling the helpers in the same order keeps the test headless while still covering the real logic.

The assertions should pin the structure first. There are 7 lines, all 260 characters long. B00 echoes the A00 identifier with "B0". B01 is A01 with only the record type changed. Then I pin the exact content of each record. For the declared insured, family allowances come to 6.4% of 5000, which is 320.00. Real salary is 5000.00 and stays under the 6000 ceiling, so the capped figure is also 5000.00. The exit situation is blank. The control field is the registration number plus days plus the real and capped amounts in centimes. The declared insured's name is written in mixed case as entered, not in the uppercase used in the pre-established file. The entrant also carries the CIN, and 9000 is capped to 6000. B06 totals 2 insured, 52 days, 14000.00 real and 11000.00 capped, and its control is the sum of the two line controls.

Edge cases worth covering are the ceiling, which only the entrant hits, and the deduction column. The A02 carries a 10.00 deduction, but B02 shows zeros because the B-lines are recomputed from the slips. A third edge is the zero-padded numeric widths, which differ between fields: 6, 9, 12, 13, 15 and 19 digits. I compare against TrimEnd on the B-lines, so trailing filler does not clutter the expected strings. The length check still guards the full width.

No production code needs to change. Because PaieContext.Current.Company is mutated, the test relies on the shared fixture state, the same as the other tests in the class do. The year 2047 keeps its data apart from the other scenarios.